For OData-style gateway integrations, reading the schema of a configured table does not resolve the table's endpoint against the service metadata. Users configure an endpoint that is either an entity set name or an entity type written as "Namespace_Type". In both cases the schema should load from the matching entity type. An endpoint that matches nothing should raise a clear error.

This integration already has an overload of ReadTableSchema that takes a metadata element for an entity type. It also keeps a parsed metadata document. This integration, however, has no table-level override that maps a Table's Endpoint onto an entity type. An endpoint is usually an entity set name, and the entity set's EntityType attribute carries the qualified type name. I add an override for Table that first looks for an EntitySet whose Name equals the endpoint and takes its EntityType. If none matches, it treats the endpoint itself as the type name. Dots become underscores, following the convention already used for base types. I then match an EntityType either by bare Name or by its parent's Namespace joined to the Name with "_".

Matching on LocalName keeps the lookup independent of the EDM namespace version. If nothing matches, I throw a DataSourceException that names the endpoint and includes the gateway identifier, instead of failing later with a null. Tests should cover three things: an entity-set endpoint resolving to its type, a "Namespace_Type" endpoint, and an unknown endpoint raising the exception. The callers of ReadTableSchema(Table) in other files probably need a look as well.